The console test suite has no test for a publication account (a fleet login whose dashboard carries a CurrentACKuser). The Distribute, Preview and Status actions for such an account should be pinned down so that their staging, preview and subscription-status URLs don't quietly regress.

The existing tests start the console with a user and password and a dashboard URL, click buttons, and assert on the logged URLs. One checks a plain fleet login landing on /Dashboard/index.aspx?u=ACMEFLEET. Nothing covers a publication fleet, where the dashboard URL also names a CurrentACKuser (PUB001 here). Distribute, Preview and Status should then act on that publication and not on the fleet login. I'm adding one fact in the same Start/Click/Logged style, not a separate fixture, so it reads like its neighbours.

The test should pin the whole query strings. For stage.aspx that means kuserdir=PUB001, Library=pubs, the empty SpecialLogin, CodeID=DHC-FD, LoggedInUser=PUBSFLEET and IsPubFleet=Y. For Preview.aspx it means kuserdir, Library and LoggedInUser. For SubscriptionsStatus.aspx it means kuser and CodeID. I still need to confirm that the Library value "pubs" and the CodeID come from the test setup as I expect. No production code changes are needed.